In the O2 password-change dialog, the warning about a bad entry or a refused change does not keep the dialog open the way it should. When the new password and its confirmation differ, the user should see the warning and stay in the dialog to correct it. The dialog should close with OK only once the gateway has actually changed the password.

Right now btnOK has DialogResult.OK set in the designer. On failure, btnOK_Click sets cancelClosing. That happens when isValid fails and shows the warning box, and when SenderJsonO2.ChangePassword returns false. The code relies on cancelClosing to stop the form from closing, so the close is undone after the fact. The button still pushes OK toward the form every time. Whatever consults cancelClosing needs a look, and it is probably not reliable. The sturdier fix is to make closing opt-in. I will remove DialogResult from btnOK and drop the cancelClosing assignments. Only after ChangePassword succeeds will the handler set this.ParentForm.DialogResult = DialogResult.OK. That covers both failure paths, validation and gateway refusal, without special cases, and I will update the summary comment to match.

The existing configuration test needs to cover the failure path first. It will enter a confirmation that differs from the new password and click OK while answering the warning box. Then a posted BeginInvoke callback records whether the password form is still visible, fixes the confirmation, and clicks OK again. The test should pin down four things: the dialog was still open after the warning, the outer result is OK, the stored password is the new one, and the gateway issues a token for the new password.